Two problems show up in the update list of the installer. While the checkbox heights are measured, each measurement creates Graphics objects that are never released, and this happens for every item both when the list is built and again when it is resized. Also, once an update has run, its entry drops the bold style and shows only as struck through. A finished entry should stay bold as well as struck through, and measuring should not leak resources.

When the list is filled, and again in the loop over `cbs.Keys` that re-fits widths, each checkbox's height is computed by calling `cb.CreateGraphics()` twice. One call supplies the `MeasureString` target and the other goes into `WordWrap`. Neither Graphics is disposed. That is two undisposed GDI objects per checkbox per pass, and the resize path can run many times. The fix is to create one Graphics inside a `using` block, pass that same instance to `WordWrap` and `MeasureString`, and assign `cb.Height` from the result. The existing sizing stays as it is: width is `listFLP.Width - 10`, measurement uses `cb.Width - 15`, and height gets 10 added. I'd rather not cache a single Graphics across the whole loop, because each measurement belongs to its own control and is cheap.

In the update-running loop, each entry is set to `new Font(font, FontStyle.Bold)` before `ExecuteUpdate` runs. Afterwards it is set to `new Font(font, FontStyle.Strikeout)`. The style argument replaces the style entirely, so the bold is lost. Passing `FontStyle.Bold | FontStyle.Strikeout` keeps both. Unchecked entries go through the same path, so they also end up bold and struck through, as before apart from the bold. Each step still creates a fresh Font without disposing the old one. I'm leaving that alone here.

A test could assert that after the run every checkbox's font has both Bold and Strikeout set. It could also check that heights still come out as the measured value plus 10. The related changes in other files are separate cleanups and need no coordination with this one.